The millisecond timestamps kept in GameData, for both server and local time, fall behind real time the longer the game runs. Each frame drops a fraction of a millisecond. These clocks should stay in step with elapsed time, so that anything depending on them does not gradually go wrong.

Each update, GameData.mServerTimestampLong is advanced by RealTime.deltaTime*1000 and GameData.mLocalTimestampLong by Time.deltaTime*1000. Both values are cast to int. The cast truncates, so every frame loses up to just under a millisecond. At something like 16.67 ms per frame, roughly 0.67 ms vanishes each frame. That adds up to a large drift over a long session, and very short frames can add nothing at all. The fix is to keep the fractional part instead of dropping it. I'll add two float fields on AppMgr, one per clock. Each frame I add the scaled delta to the field, move the integer part into the timestamp, and keep the leftover fraction for the next frame.

I'm keeping two separate remainders because the two clocks are driven by different deltas. The separate mServerTimestamp path that uses _tmps stays as it is. Another option would be to accumulate the whole clock in a double and derive the long value from it, but that would change how the existing timestamp fields are owned and set elsewhere. A float remainder stays below 1 after each subtraction, so precision is not a concern. A good test runs many frames with a fixed delta that is not a whole number of milliseconds. It should check that each timestamp advances by the floor of the total elapsed milliseconds, not by frames times the floored per-frame value.